SFP optic ports lose their optic look once their link status is set. Whatever the port type, a LinkUp, LinkDown or Unknown status always shows the combo port image. Optic ports should keep the optic images for each link state so that users can still tell them apart from combo ports on the topology view.

The Link setter stores the value in _link and then sets ImageUri from the status alone. LinkUp gives combo-OK.png, and both LinkDown and Unknown give combo-non_active.png. The Type setter picks an image per type, but the doc comment already warns that a later Link change overwrites it with a combo image. So an SFPOptic port looks right only until its first link update. I plan to check _type inside the Link setter and choose an "OPT" or "combo" file name prefix, keeping the existing -OK and -non_active suffixes. I'll also fix the doc comment so it says the image follows the link state for the current type.

This relies on OPT-OK.png and OPT-non_active.png existing under Images/Png as resources, and I still need to confirm that. Only SFPOptic gets the OPT prefix, so every other type keeps its combo behaviour. Order matters too: if Type changes after Link, the Type setter's image stands until the next Link update. A test should set Type to SFPOptic, then set each link status and check the OPT URIs. It should also confirm that the other types still get the combo URIs.